Several test classes each carry their own private copies of the same two reflection helpers: one reads a non-public field off a form, and one invokes a non-public click handler with the form and EventArgs.Empty. The copies are identical apart from a parameter name. That duplication is noise, and a fix to one copy can silently miss the others. The tests should share one implementation of these helpers. Each test should keep exactly the behaviour it has today, reaching the same controls and firing the same handlers, while the per-class copies go away.

Today the upload-and-replay tests define static Field<T>(Form, string) and Click(Form, string) at the top of the class. Field looks up a non-public instance field by name and casts it to T. Click finds a non-public instance method and invokes it with the form as sender and EventArgs.Empty. The data-view tests, the N3273 dashboard tests and the recorder/scan-tool tests carry the same pair, and probably other classes do too. The tests already route everything through a shared TestSupport class, using OnUi, WaitFor, DialogAnswerer and SentFrames, so the helpers clearly belong there.

I'll make Field and Click static members of TestSupport, keeping the same signatures and reflection flags so nothing changes at any call site except the qualifier. I considered a common base class for the test classes, but TestSupport is already the place every test reaches for, and a base class would drag in inheritance for two one-liners. Extension methods on Form would read nicely, but they would be a bigger stylistic change than the tests need. Plain static methods called as TestSupport.Field and TestSupport.Click match the existing style.

Exceptions have to stay exactly as they are. One data test expects buttonExportSession_Click to throw under Mono, and it asserts that opening.InnerException.InnerException is a Win32Exception. That nesting depends on Invoke wrapping the handler's exception in a TargetInvocationException, and then OnUi wrapping it again. So Click must still use MethodInfo.Invoke directly, not a delegate or a try/catch that unwraps. Moving the method between classes leaves the wrapping depth unchanged. The calls also stay inside the same OnUi or WaitFor lambdas they sit in today, so the UI thread affinity is untouched.

Beyond moving the helpers, I need to check for any other test class still holding its own copy, and for using directives such as System.Reflection that become unused once the copies are gone. TestSupport itself needs System.Reflection and System.Windows.Forms. No new test is needed: the existing upload, replay, export, graph, dashboard and recorder tests exercise both helpers. If they all still pass, including the nested-exception assertion, the refactor kept the behaviour.